When a refresh is requested while the scanner-fetch thread is still running, the window freezes. The code polls that thread's state in a loop with 100 ms sleeps inside a dispatcher callback, so the UI thread is blocked until the scanner thread stops. Separately, the status-polling code reads and changes the printer item list and the alert description list from a non-UI thread, which can throw or corrupt bound collections. The UI should stay responsive while waiting for the scanner, and these shared collections should only be touched on the UI thread.

Right now, in the refresh branch that sets m_MyPrinter.m_isRefresh to false, the code reads threadGetScanner.ThreadState and then loops with Thread.Sleep(100) until the thread stops Running. All of this runs inside the Dispatcher callback, so the UI thread sleeps for as long as the scanner thread keeps working. I will move that wait loop, with its body unchanged, onto a new background thread. The loop only needs to observe the state and later re-enable refresh, and none of that requires holding the dispatcher. I am making the thread IsBackground so it does not keep the process alive at shutdown, and naming it so it is easy to spot when debugging. Exceptions must not escape a bare thread because that would end the process, so I wrap the body in try/catch and log through LogCtrl.WritelogError. The loop body probably touches UI or shared state such as m_isRefresh when the scanner finishes, and that still needs a look to confirm it marshals where it has to.

The polling method has the opposite problem. It runs off the UI thread, iterates m_MyPrinter.m_itemsPrinter, and clears and adds to m_lstAlertDescription. Both lists are probably bound to the view. I will marshal the item-list iteration block through Dispatcher.Invoke, and do the same for each Clear and Add. I am choosing Invoke over BeginInvoke so the order matches the sequential logic: the clear has to land before the adds that follow, and ShowAlert later adds more entries on top of them.

To test this, I trigger a refresh while the scanner thread is Running and check that the window stays responsive and that refresh comes back once the thread ends. I also check that polling no longer raises cross-thread collection exceptions.